Camera calibration finds the line order in which a program reads BEGIN before END, and it stores that order. The scan screen never uses it. A camera that sees the blocks upside down still gets its programs read in the wrong order. The scan should follow the calibrated order.

Right now CameraPreview reads its stored user preferences at startup, such as the rotation values from the ChooseCameraPanel keys. It never looks at CalibrateCameraPanel.CalibrationResultKey, so lineOrder keeps whatever default it has. Calibration that picks TopBottom for an upside-down camera therefore has no effect on scanning.

I'll read the key next to the other PlayerPrefs reads and cast it to LineOrder, falling back to BottomTop when nothing is stored. The stored value is an int, so a stale or corrupt number could cast to an undefined enum member. I'll check it with Enum.IsDefined and leave lineOrder untouched if it fails, instead of trusting the cast. That needs System available for Enum, which I still have to confirm.

The calibration test should grow to cover this. After calibrating on a BEGIN-above-END picture and getting TopBottom stored, it should start the preview on that same picture, take a photo, and assert that the translated program is BEGIN then END.